The update check and the update download both have the update server's location written directly into the code, in two separate places. Moving the server, or pointing a test build at a staging server, means editing and rebuilding the program. The server location should come from one configurable value in the application settings, so both the update check and the download follow it. The online courses list should be able to use the same value.

Right now the update routine builds two URLs from a literal base. One goes to update.php with the major, minor and build numbers as the ma, mi and bu query parameters, and it is read through OnlineCoursesForm.GetInfoFromWebPageToList. The other is the download Uri, formed as that same base plus the returned fileName. Because the base appears twice, the two can drift apart. The online courses form is about to fetch courses.php and download course files from the same server, which would make a third copy. I'm replacing both literals with Properties.Settings.Default.UpdateServerAddress.

I'm putting the setting in application settings rather than a shared constant so it can be changed without recompiling. That means the setting itself has to be added to the settings definition and the config file. The code only concatenates strings, so the stored value must end with a trailing slash. I'll record that next to the setting, or probably normalize it.

A test should check two things. The update query string should equal the setting, then "update.php", then the same ma/mi/bu parameters as before. The download Uri should equal the setting plus fileName.